The reachability check in the dialog controller creates a Ping object each time it runs and never releases it. Ping holds unmanaged resources, so repeated checks leave handles open until the garbage collector gets to them. The Ping should be released deterministically after every check. Callers must see exactly the same results as before: true on a successful reply, false otherwise or when an exception occurs.

Right now the method builds a System.Net.NetworkInformation.Ping, sends a 32-byte ASCII buffer with DontFragment set and a 1000 ms timeout, and returns true only when the reply status is IPStatus.Success. The whole body sits in a try with a bare catch. Ping is IDisposable and is never disposed, so each call leaks a resource until finalization. This matters if the check runs often, for example in a polling loop, but that still needs a look.

I'll wrap the Ping in a using block and keep the options, the buffer, the Send call and the status check inside it. The early returns inside the using still dispose the object. Putting the using inside the existing try means that if Send throws, disposal happens first and then the catch handles the exception as it does today. I could call Dispose in a finally instead, but a using block is shorter and the intent is clearer. The PingOptions and the byte buffer are not disposable and need no change. No callers change. A test should confirm true for a reachable address, false for an unreachable one, and that an invalid address still reaches the catch path.